The metadata for our link resources, such as the simulation-results link, describes each supported operation with CRUD-style kinds like Read, Insert and Delete, even though what clients need is the HTTP method. It also takes the Hydra link return type from a general external-metadata helper instead of from our Hydra definitions. I want every link resource to state its operations as HTTP methods and to get its Hydra link type from one Hydra source. The published API description should then match the HTTP surface directly.

The simulation-results link builds two SupportedOperationMetadata entries, a Get and a Delete, both aimed at the SimulationResultsResource class name and the same URI from ResourceBase.GetUri(ClassName, QueryString). Their operation types are OperationType.Read and OperationType.Delete. The DomainObjectMetadata then sets ReturnType to ExternalMetadataHelper.HydraLink. The Get and Post names already mirror HTTP verbs, but the OperationType beside them is a separate CRUD vocabulary. So every operation effectively says the same thing twice, and it is not clear which value consumers should trust.

I am moving OperationType to HTTP-verb members: Read becomes GET, Insert becomes POST, and Delete becomes DELETE. The Hydra link constant will come from the Hydra types instead of the external helper. I could map the CRUD values to verbs at serialization time, but that keeps two vocabularies alive. Renaming at the source is simpler. The enum and the constant are shared, so the other link resources have to change the same way: Keywords (GET and POST), LoadFromCatalog, Simulate, NetworkBranchNames, ResetBoundaryConditions and SensitivityVariables. Any other callers of the old members still need a look.

With these edits some using directives become unnecessary, such as the Simulate namespace import here. I need to confirm that SimulationResultsResource still resolves without it. Probably it sits in, or is now reachable from, the Links namespace.

A test should check that each link resource reports the expected HTTP method and the Hydra link return type. It should also check that the ApiId keeps its format, for example "SimulationResultsLink_2019.2".